On the self-checkout main screen, the VIP password dialog is never disposed after it closes. Worse, any exception in the member login flow is swallowed silently: nothing is logged, and the main form can stay hidden. Errors should be logged and the screen restored.

When a member logs in, the handler creates a FrmVipPwd with the member's vip_pass and shows it modally. If the result is not OK, it re-shows the main form and returns. The dialog is never disposed, so each password prompt leaves a form handle behind until the garbage collector gets to it. I'll wrap the dialog in a using block. That way it is disposed both on the cancel-and-return path and when the flow continues, and the existing cancel behaviour stays the same.

The bigger issue is the empty catch (Exception) around the whole flow. The handler hides the main form at some earlier point, probably, since the cancel paths call this.Show(). A failure partway through then leaves the kiosk with no visible window and no trace of what went wrong. I'll catch the exception, pass it to Log.WriteLog with typeof(FrmMain2), and call this.Show() so the customer gets the screen back. I'm choosing this over rethrowing or showing a message box because it suits an unattended kiosk. A test should force an exception inside the flow and check that the log entry is written and the main form is visible afterwards.